The encryption routine declares its ciphertext buffer up front, gives it an empty array that is never used, and assigns the real result only later. This is noise and reads as if the empty value mattered. The buffer should simply be declared where its value is produced, with encryption output unchanged.

Right now the method builds key, IV and input bytes, then declares v_ciphertext_bytes as a new zero-length byte array. It configures a TripleDES instance in CBC mode with zero padding, creates an encryptor, and overwrites v_ciphertext_bytes with the TransformFinalBlock result before passing it to Bin2Hex. The empty array is allocated and thrown away, and no path reads it: nothing between the declaration and the assignment can return early or touch the variable. So I can fold the declaration into the assignment with no change in behaviour.

I'm keeping this to the one variable. The same declare-then-assign habit may appear in a decrypt counterpart elsewhere in the file, and that still needs a look, but it is not part of this change. For a test, I would encrypt a fixed input with the fixed key and IV and check that the hex string matches the output from before the change.